On the printed form, each row is labelled "ÖN SERİ" for the first section, "ARA" for middle ones and "SON" for the last. The "SON" label lands on the wrong row, or probably never prints, because the form lays out sections differently from what the label check expects. The closing row should read "SON", in both places where the labels are drawn.

Right now both label blocks, one looping over i and the nested one over i2, print "SON" only when the index equals BolumSayisi - 1. The rows are stacked at 13 units per index. I think only about half the section count gets a row, probably because sections are paired per row, so the highest index reached is around half of BolumSayisi. If that is right, the BolumSayisi - 1 check never matches, and the last row shows "ARA" instead. I need to confirm this against the loop bounds.

In both places I'll compare the index to Math.Ceiling(Convert.ToDouble(BolumSayisi) / 2) - 1. That is the last row when rows hold two sections each, and ceiling covers an odd count. Comparing an int to that double is exact for these small values.

Edge cases:
- With one or two sections the target is row 0. The "ÖN SERİ" branch is checked first, so no "SON" appears. That is acceptable.
- With three sections, row 1 becomes "SON".

A test should check the label on each row for odd and even BolumSayisi, in both blocks.